In the cutting diagram, the button that switches group editing does not tell the user which way it will go. Once the objects of a group are being arranged, the button should offer to select the group again, with a label that says "Select Group". Using it should make the group selectable and selected in the cutting diagram. Before that, it should still offer to arrange the objects in the group.

The method that refreshes the cutting diagram controls already loops over the selection and works out `enabled` and `canSelect`. As far as I can tell, it never uses them to update `switchGroupEditingStatesButton`. Whether the button's title is set anywhere else still needs a look. So the button can end up disabled or mislabelled when group editing is already on. That matters because the same action goes both ways: it turns group editing on for selected groups, and it selects the groups again for selected objects.

At the end of that method I will set the button's enabled state from `enabled`. The title becomes a new constant `disableGroupEditing` ("Select Group") when editing applies and the group cannot be selected, and `enableGroupEditing` otherwise. Keying the title off `canSelect` reuses what the loop already computes. I could reuse `enableGroupSelecting`, but its wording ("Stop Arranging Objects in Containing Group") reads poorly on a button, so I want a short, plain label. The null check on the button is needed because the outlet may not be connected. When `enabled` is false, the title falls back to "Arrange Objects in Group".

The test needs to pin down the full round trip with the cutting diagram shown. It groups two graphics and checks that the title reads "Arrange Objects in Group". It then runs the action and checks that the group is no longer selectable. Next it selects a member object and checks that the title reads "Select Group". It runs the action again and checks that the group is selectable and selected in `twoDCuttingDiagram`. Finally, it resets the checkbox and closes the document in a finally block.